Several controls in the stratum control bar keep their behaviour in local closures inside the methods that build them. Examples are the optional numeric field's commit logic, the Format chip's row toggles and the commit of a number field paired with an on/off toggle. That logic cannot be reached or tested on its own, and it depends on captured variables that are easy to misread. I want each control's commit and refresh behaviour to live with that control's own state, behaving exactly as it does today, so it can be read and exercised directly.

The optional number field's builder defines a local Commit that it hooks to LostFocus and to Enter. A blank or whitespace-only entry means Auto (null). Text parsed with NumberStyles.Float under the invariant culture commits a number. Unparseable text reverts to the current value. Whitespace in a field that is already Auto is cleared to empty. An unchanged value is still reformatted through StatsFormat.FieldText with 3 digits, so "2.50" shows as "2.5". Only a real change calls onChange. The Format chip goes through a static FormatRows that receives a closure. That closure refreshes the handle's summary, rebuilds the rows and then calls onChanged, and it captures a handle that is assigned only after AddLiveOptionsChip returns.

Private state classes already exist: an optional-number state holding box, current and onChange, and a FormatRowsState with a BuildRows that calls hasSubgroups(). My plan is to give these classes the behaviour itself rather than keep the closures. Commit moves onto the optional-number state unchanged, so the builder only wires OnLostFocus and OnKeyDown. FormatRowsState gains model, hasSubgroups, handle and onChanged fields, and the builder passes rows.BuildRows to the chip. The handle still can't exist until the chip is built, so I assign rows.handle right after AddLiveOptionsChip returns. The code building the rows must keep tolerating a null handle, and it must keep the order: summary, then rebuild, then onChanged.

The segmented control's state also gets a method that re-applies SegmentedLook to each button, marking it selected when its index equals current. The number-plus-toggle state gets a Commit that settles the typed value before the toggle, so toggle listeners read the new value. It runs the draft through StatsFormat.CommittedDraft with bounds of double.MinValue and double.MaxValue, calls onValue only when the value differs, rewrites the box text and clears the draft. It then applies draftOn only if it differs from currentOn and clears that too. Elsewhere, the bin-visibility helper and the percent slider are probably being reshaped in the same pass, and the call sites there need a look.

Tests should pin down the optional field's cases: whitespace-only on Auto, garbage reverting, canonical reformatting with no callback, and a real change firing exactly once. For the toggle field, onValue must fire before onToggle, and neither may fire when nothing changed.